When the server returns a 200 or 201 reply whose "error" field is a JSON object rather than a string, AfApiRoulette treats the reply as a success and sends it down the "response_jsonrpc" path. Such replies are real RPC errors and should go to "response_jsonrpc_rpcerror" instead. Otherwise callers act on failed calls as if they had succeeded.

Right now the 200/201 branch casts json["error"] to string inside a try. If "error" is missing, the indexer throws. If it is an object, the cast throws. Both go to a catch that calls OnJsonRpcResponse, so a structured error object looks exactly like "no error". Only a non-empty string ever reaches OnJsonRpcError.

I want the missing case and the object case to stop sharing the catch. I'll read the field as JsonData and use it as a string when IsString is true, otherwise serialize it with ToJson. That gives an object a non-empty string. The try/catch then only covers a missing or null field, which leaves the result null. The decision between OnJsonRpcResponse and OnJsonRpcError moves after the try, so there is a single dispatch point.

An empty-string error is still a success. I'm assuming a null "error" makes LitJson throw on access and so counts as a success; that needs a look. A numeric or boolean error would also serialize to non-empty text and count as an error.

Tests should cover four cases: missing error, empty string, non-empty string, and object error. The summary comment needs updating to say "string or object".